Three dialogs misbehave on input they should handle. In the block dialog, typing or pasting a last folio beyond the Int64 range throws instead of showing the usual "Folio incorrecto" message. In the notary operation dialog, editing the seller or buyer after adding them changes the text box, but the save still stores the names and RFCs as first added. A save that fails on the database should show the error, leave the form open and return nothing, with no operation left in the database. These paths need tests that hold them in place.

The block dialog checks the last folio with Convert.ToInt64 once the empty check has passed. The KeyPress filter only lets digits through, so the code assumes the text always parses. A run of twenty digits is still all digits, though, and Convert.ToInt64 throws an overflow on it. Pasted text also skips the filter. I want long.TryParse, with a failed parse treated like a negative folio: the same "Folio incorrecto. Debe indicar un número mayor o igual a cero" message and focus back on the box. I'll extend the existing block test so it first enters "99999999999999999999" and accepts, then corrects to "5" and accepts again. The message list should then hold that folio message ahead of the block-in-use one.

In Notario, the edit buttons reopen the seller or buyer dialog and refresh txtEnajenante or txtAdquiriente. They never touch the fields btnGuardar inserts from: nombreEnajenante, apePatEnajenante, RFCEnajenante, the buyer fields and the enajenantes/adquirientes lists. So an edit changes only what the user sees. The fix is for each edit button, after an OK, to set those fields the same way the Agregar path does, with the same blank-to-" " substitutions. Then the save writes what is on screen. I'd rather copy the fields than re-read the dialogs during the save, because the save already depends on those fields and the Agregar path fills them.

btnGuardar clears flagEdit as its very first statement. Any click on save, even one that stops at validation or fails on the database, therefore leaves the edit buttons dead. flagEdit should be cleared only after a successful save, so a user can still correct the seller or buyer after a failure. While I'm in that method, Convert.ToInt32 on txtInstNotarial has the same weakness as the folio: pasted text gets past the KeyPress filter. int.TryParse with the Leave check's "[1-999999]" message covers it, and MaxLength of 6 keeps any number within int.

For the failed save, the form should stay open with DialogResult still None and show the error. It must not leave a DatosOperacion row behind once the later inserts fail. That probably needs the inserts wrapped so a failure rolls them all back, and the save path needs a look to confirm where the dialog result is set. The test causes the failure by dropping OperacionEnajenante before the dialog opens. It then checks that the form is still open and not disposed after save, that ShowDialog does not return OK, that a message starting with "E:" was recorded, and that DatosOperacion is empty. It closes the form with the handler named button1_Click_1. That name doesn't say what the button is, but it serves as the way out.

These tests repeat the property, seller and instrument setup, so I'll move them into small helpers. Propiedad fills and accepts the property dialog. Persona fills name, paternal surname and RFC on the person dialog base that both the seller and buyer dialogs share. Capturar sets the instrument and presses the three add buttons. The existing two-buyer test switches to them and keeps its own buyer handler with chkVarios.

The edit test adds LUIS and ANA, then edits them to LUISA/PELL800101AAB and ANABEL/RUAA800101AAB before saving. It asserts exactly one seller and one buyer row, each joined to the new operation through OperacionEnajenante and OperacionAdquirientes and carrying the edited name and RFC. That pins down that the edit reached the inserts, not just the text boxes.